The unit stat record (the type behind `acx`) now names its strength, intelligence and stamina fields differently, so the formula variables `str`, `int` and `sta`, and the assignment targets with those names, no longer compile against it. Skill and stat formulas need to keep reading and writing the correct stats under the same variable names. Otherwise formulas and assignments such as "str = str + 10" stop working.

This file registers two name-to-accessor tables. One builds read-only variables (TRB) for formulas. The other builds write targets (RRB) for assignment statements. The `str`, `int` and `sta` entries in both still use `acx.B`, `acx.C` and `acx.D`. Elsewhere the stat record (ZXB) is now filled as STRENGTH into `fw`, INTELLIGENCE into `fx` and STAMINA into `fy`, with AGILITY still in `E`. I rewire those six entries so `str` goes to `fw`, `int` to `fx` and `sta` to `fy`, and I leave `agi` on `E`. The variable names are the public surface that formula text depends on, so I keep them as they are. I only change what they point at rather than renaming the variables.

The main risk is a crossed wire. The setter table lists str, sta, int in a different order from the getter table, so a copy-paste slip could make `int` write stamina. Entries like `maxhp`, which read `acy.B`, belong to a different object and stay untouched even though the letter matches. A test should evaluate `str`, `int` and `sta` against a unit whose three stats differ, and check each value. It should also run statements such as "sta = 7" and "int += 3" through the assignment runner and confirm that only the intended field changes.